When the Translate coroutine in TransformationUtil is asked to move a transform in local space (updateWorldPos false), it animates from the wrong start point and lands at the target as a world position. This puts child objects in the wrong place. Local translations should start and finish in local coordinates.

Translate always reads its start point from transform.position, even when updateWorldPos is false. After the loop it always writes translateTo to transform.position. So when a caller asks for a local-space move, the animation starts from the world position and ends with a world assignment. For any transform whose parent is not at the origin, or is rotated or scaled, the object jumps or ends up in the wrong place. The loop body presumably picks position or localPosition based on the flag already, which makes these two ends the odd ones out.

I'll pick the start point from the flag: position when updateWorldPos is true, localPosition otherwise. The final snap uses the same branch. Vector3 is a value type, so reading the property directly already copies it, and the explicit new Vector3 copy isn't needed. A test should translate a child under an offset parent with updateWorldPos false. It should check that localPosition equals translateTo at the end, and that the world flag still behaves as before.